GetAllNote reports success even when the server reply does not have code 0, so callers get true with a null dicModel and cannot tell a failed note fetch from a good one. It should return true only when the reply succeeds with code 0.

At present GetAllNote falls through to a final return true after the block that fills dicModel. Per its own comment, it returns false only when the login is not valid. Any other failure still ends with true and a null dicModel: code 10703, which does not clear the login here, or any other non-zero code. Callers that check only the bool then probably treat a failed fetch as an empty but valid result. The fix is to return true from inside the success block, which the new comment ties to code 0, right after the dictionary is built. The method then ends in return false.

I am not adding a compressed retry or an empty-reply check like the memo list has, and 10703 still does not clear the login. The doc comment has to change so that it states the code 0 rule. Callers still need a look, in case any relied on true with a null dicModel. A test should cover three cases: a code 0 reply gives true and a filled dicModel, a non-zero code such as 10703 gives false and null, and an invalid login still gives false.